The comments above Obtener_ArticulosABONO and Obtener_ArticulosCOMODATO say their tables belong to "the plans issue" and "the loans issue". That is tracker wording that means nothing to someone reading the code. The comments should name the table and what the id holds, and nothing more.

In this repository class, each method has a short comment naming the table it reads and what the returned id refers to. Obtener_ArticulosABONO reads ArticulosXAbono and returns the item's id. Obtener_ArticulosCOMODATO reads ComodatosXCliente and returns the loan's id. Both comments also carry a parenthetical saying the table is "the plans issue's table" or "the loans issue's table". That ties the code to a piece of work-tracking history that readers probably can't trace. The useful parts, the table name and the meaning of id, should stay exactly as they are.

The fix is to delete only those trailing clauses. I'm not rewording the rest or adding more detail, so the comments stay consistent with the others in the file. Nothing else changes: method bodies, signatures and queries stay the same, so there is no behaviour to test. I could check the other comments in the file for the same "issue" wording, but this change only covers these two.